The game's test suites each read on-screen text in their own way. The account tests have a private helper for the message title and spell out the selected-child and password lookups in full. The menu tests keep their own helper for a child TextMesh and repeat the MessageTitle/MessageBody lookups inline. The game tests have yet another private copy of the same text lookup. Reading what an object or its TextMesh child displays should be available the same way in every test class. That way the assertions stay short and consistent, and a change to how text is read only has to happen once.

Right now the account tests define a private Title() that reads the `shown` text of the tk2dTextMesh on "MessageTitle". The password check and the two selected-child checks build the full chain inline. For the child, the chain goes Find, then HelperOblatraMenu.FindInChildren for "TextMesh", then GetComponent<tk2dTextMesh>().shown. The menu tests have their own static Shown(name, n) doing that child lookup, and they inline the direct lookup for MessageTitle and MessageBody. The game tests have a static Text(name) doing the direct one. So there are two kinds of read, direct and via a TextMesh child. They are written several times across classes that all derive from GameTest.

I'll put both on the GameTest base as protected statics. Text(name) reads the object's own tk2dTextMesh. Shown(name) reads its TextMesh child. Then the per-class copies go away. I'm keeping two helpers rather than one with a flag. The call sites already split cleanly by shape: "password" and "MessageTitle" carry the mesh themselves, while "selectedchild" holds it in a child. Two short names read better in assertions than a boolean.

The title assertions in the account tests call Text("MessageTitle") directly instead of keeping Title() as a wrapper. The child checks become Shown("selectedchild"). The menu tests' Shown accepted an index n passed to Find(name, n), but the shared version takes only a name. Before dropping the local helper, I need to check that no menu test passes a second argument. If one does, the base version needs the parameter too. GameTest currently has a Show() wrapper around Commands.Show(). It sits where the new helpers go, and I'm removing it. I should confirm nothing still calls it. The game tests' private Text is identical to the shared one, so it can simply go.

The meaning of each assertion doesn't change. The same components are read and the same expected strings are compared, including the MessageBody newline replacement. The existing tests should keep passing without new cases. A rename in a subclass that shadows the base helpers is something to watch for. After removing the local copies, a build confirms every call site resolves to GameTest.